The documentation comments in the module of document structures passed between programs are written in Polish. That covers the module summary, the notes on Podmiot's NIP fields, the explanations of how a NIP is split into country prefix and number, how a name is split across Nazwa1–Nazwa3, and when Dokumenty_VAT is Nothing. Anyone reading the code without Polish cannot follow these explanations or see them in IntelliSense tooltips. The comments should be in clear English with exactly the same meaning and detail, and the code's behaviour and public names should stay as they are.

Right now JK_Struktury carries Polish XML doc comments and inline comments. The ones that matter most explain behaviour. Nip and Nip_Kraj are initialised to "" and are never Nothing because the program trims them. Nip_Pelny concatenates the prefix and the number. NIP_rozbij_na_NIP_i_kraj takes input like "PL1234567890", "DE 123456789" or "123-456-78-90" and yields an optional two-letter prefix plus a number with whitespace and dashes stripped. Nazwa_rozbij_na_123 splits a name at word boundaries into three parts of at most 50 characters each. Dokumenty_VAT stays Nothing until the first AddNew. These notes are the only place a reader learns these rules without tracing the code, so the translation has to keep each of them precisely.

I am translating only the comment text. Renaming identifiers such as Podmiot, Nazwa1 or NIP_rozbij_na_NIP_i_kraj would be a much larger change. It would break callers in other programs that share these structures. So the identifiers keep their Polish names, and the English comments mention them verbatim where needed, for example Nazwa1, Nazwa2, Nazwa3, Dokumenty_VAT and AddNew.

I need to be careful with details. The example strings inside the NIP summary must stay unchanged because they describe real input forms. The 50-character limit must stay as a number. "Empty when there is none" has to carry over for the prefix, which matches the optional group in the regex. The inline remark about Nothing must keep its reason, trimming, rather than being softened. The XML structure of the summary tags must remain valid, or tooltips will break.

Nothing executable changes, so no test needs new behaviour checks. A build confirms the XML docs are well-formed. It is probably also worth checking whether other modules still have Polish comments that should be translated the same way for consistency, but that needs a separate look.